Setting a message body to null currently crashes with a null reference error in the Body setter. A null body should be accepted: it should be stored, and the message header should simply follow it as null, instead of the assignment throwing.

The Body setter first passes the value to base.Body. It then checks whether the text starts with "{\rtf" and, if so, leaves the header alone. Otherwise it reads the maximum size of "Header" from the Message entity map and copies the first max characters, or the whole value, into Message.Header. Both checks call value.Length without guarding against null, so a null body throws as soon as it reaches the rtf check. It would also fail later, at the length comparison.

I'm adding a null guard to both conditions instead of returning early. That way a null value falls through to the else branch and sets Message.Header to null, so the header stays in step with the body. The base assignment still happens first, as it does now. Whether base.Body accepts null probably needs a quick look. A test should set Body to null and expect no exception and a null Header, and also check that normal and rtf bodies behave as before.